The Word add-in code is cluttered with explicit casts that change nothing: a long cast on a literal zero in a comparison, and double casts on integers that are already divided by a double. We want them cleaned up so the code is easier to read and static-analysis warnings about redundant casts go away, with no change in behavior.

Today the check after WSWord.WSProcessDoc compares retVal against (long)0, and the logo-pasting code computes dAdjustX and dAdjustY as (double)nAdjustX / 100.0 and (double)nAdjustY / 100.0. Both casts are redundant. C# promotes the integer literal 0 to match retVal's type in the comparison. Dividing by the double literal 100.0 already turns nAdjustX and nAdjustY into doubles before the division, so the result is unchanged. I remove the casts and leave the literals, especially the ".0" on 100.0. Dropping that would switch to integer division and truncate the adjustment, which is the one edge case to avoid.

The values passed to Word.PasteLogo and the retVal > 0 branch should behave exactly as before. Other files probably get similar redundant-cast cleanup, and I'd check each one for the same integer-division trap. A test worth pinning down is that an adjustment like 150 still yields 1.5 rather than 1, and that a positive retVal still takes the main-handle path.